The virtual printer fails silently. Any exception from the main work is swallowed, the process exits with a success code, and nothing is written anywhere. Separately, a job is lost when one of the optional files (converted PDF, metadata or print ticket) cannot be moved, for example because its writer still has it open. Failures should be reported and the process should exit with a failure code. An optional file that cannot be moved should simply be left out, as a missing one already is, and the job should still go through.

Right now the top-level handler catches every Exception around `await MainCore()` and does nothing with it. A crash is indistinguishable from a clean run. There is no message and the exit code stays at its default. I'll bind the exception, write it to standard error, and set `Environment.ExitCode = 1`. That way whatever launches the printer can see the failure. I'm not rethrowing, so the process still shuts down the same way it does now, just with a nonzero exit code.

In the block that moves cache files to temp paths, the source file is required and is moved with `File.Move(..., overwrite: true)`. The optional files are each checked with `File.Exists` and then moved the same way. An open handle makes that move throw, and the whole job fails over a file the comment already says is optional. I'll add a `TryMove` helper next to the existing `TryDelete` that swallows failures, and use it for the three optional files only. The source move stays strict, so a missing or locked source still surfaces, and with the top-level change it now gets reported. One edge case is a file that vanishes between the `File.Exists` check and the move; `TryMove` absorbs that too. Tests should show that a locked optional file is skipped while the job succeeds, and that a locked source file produces stderr output and an exit code of 1. The `finally` cleanup probably needs a look to make sure it handles leftover cache files.